The diagram report shows element counts only under nodes two levels below the panel, so the modules sitting directly under the panel get no breakdown. The report should list, under each module (the nodes below the panel), the count of each kind of element beneath it.

ReportNode builds a TreeNode for a configuration node and recurses down with iDepthBelowPanel. Once that depth reaches the threshold, it stops branching. Instead it groups Descendants(oNode) by default display name, falling back to the node name, and adds a count per kind. The threshold is currently 2, but the modules are the nodes directly below the panel, at depth 1. The summary therefore lands one level too deep, under whatever hangs off each module, and the module itself gets no summary. The doc comment also speaks of "two levels below the panel", which encodes the same mistake.

The smallest fix is to lower the condition to iDepthBelowPanel >= 1 and reword the comment to say each module gets the counts of the elements below it. I would keep the grouping logic unchanged. The panel at depth 0 still branches normally.

A test should check that a panel with a module holding a bus and devices produces module nodes whose children are kind counts, not the bus node.